The online strategy board is not pinned down by any tests, so regressions slip through. The board should list shared maps newest first, ten to a page, with paging, an "End Of List" notice and a find-by-number box that rejects non-numbers. Challenging a map should load its base and enforce its troop, spell, castle and unit limits. The preview should pan, show ground and sky reach rings and level marks, and return cleanly to the board. A server that stops responding should end in "Can't Connect to server", and an HTML error page should never count as a real reply.

The online tests in this class stop around map upload and storage; the next step, a player opening "mission", browsing the shared maps and attacking or previewing one, has no coverage. Other files change alongside, probably the board, preview and challenge code, so I want tests that describe the full behaviour before anyone touches it again. To keep them deterministic I seed the server's MapStore directly in the test directory before booting, rather than uploading through the client, with one fixed limits record: 235 troops, 9 spells, castle tier 6, and only archers up to level 3 allowed.

The defence layout is picked so every reach rule is exercised once: a town hall 9, a cannon, an archer tower, an air defence, a mortar, an x-bow set to ground mode through bit 22 of its addition field, a second x-bow covering air and ground, and a gold mine with no reach. That makes eight buildings, which the challenge and level-mark checks both rely on. Ring scale is twice the reach, so the ground set reads 18, 20, 22, 22, 28 and the sky set 20, 20, 22. Checking each ring's x and z against some building pins rings to their defences, not just their count.

For the list, twelve maps make paging meaningful. The first page should run from Map 12 down to Map 3 and exclude Map 2; ">" moves to a page holding only 2 and 1; another ">" has nothing and must produce the "End Of List" message without leaving the page; "<" returns to the top. Find with "5" should show 5 first and end at 1, with 6 absent, and "five" must produce "Not Map Number" instead of quietly searching. The first row string, with its "[9]" town hall button and "[Challenge]", fixes the row format exactly.

Challenge must reach CHALLENGE_OFFENSE with the master building at level 9 and all eight buildings placed, and the troop and castle headers must reflect the limits ("Troops 0/235  Spells 0/9", "Castle Troops 0/35  Spells 0/1"). The real check is that tapping barbarians leaves the count unchanged while archers raise it to 1. For preview, clicking the "9" cell opens it with "No.1" and the limits line, a drag must move the camera more than a unit, and Ground and Sky must be exclusive. Level marks toggle on and off, and the town hall's mark reads "9". An edge case I specifically want: after "back " to the board and opening a different map, the ground rings must be that map's single cannon ring, not leftovers from the first map.

For a dead server I stop the app after the board has loaded and then open a preview. "Loading..." should show within a second, nothing should be reported at 14.5 seconds, and exactly "Can't Connect to server" should appear a second later, with displayMode back at READY. Those two waits bracket the timeout tightly so a change to it shows up.

Finally, the page check: a proxy or web server can answer with an HTML error page, and treating that as data would break the parsers. I test isGoodPage directly on the GM after a plain boot: empty bodies, a doctype page, and a lowercase-agnostic, whitespace-led HTML tag all fail, while "[]" and an upload reply pass. Each test but the page check ends with NoExceptions so hidden errors in the flow still fail it.